The window-message numbers the forms use to talk to each other are written as bare literals, and inconsistently: one form checks `0x400 + 1` where others check 1025, and the setup buttons post `1024+48` and `1024+49`. Sender and receiver have to agree on these numbers by hand, and nothing ties them together. I want every message referred to by one shared, readable name, so it is clear which handler each post reaches. Behaviour must not change. Small redundant casts and temporaries around the same code can go too.

In this form, WndProc handles two messages. One is written as `0x400 + 1`, which is 1025 and brings the next source sentence. The other is 11023, the end of the source. Other forms handle the same pair but write the first as 1025. The language-setup and database-setup buttons post `1024+48` and `1024+49` to the main form. That is 1072 and 1073, and another form posts 1073 for its own database-setup item. Because the same value is spelled two ways, a typo in one sender or receiver would compile fine and then fail without any error. The fix is one set of named constants, used at every PostMessage call and every WndProc comparison across the forms.

Each name has to keep its exact numeric value, or the sender and its handler will drift apart. GETSOURCE must be 1025 and SOURCEEND must be 11023. LANGUAGESETUP must be 1072 and DATASETUP must be 1073. The lines I am touching show no other value for these four. Since these calls use PostMessage, a wrong number would simply go unhandled and give no feedback, so I need to check every value by hand.

While I am here I will remove some redundant code. The `as ITransDataCom` on the new TransDataComClass goes. So does the temporary `wordapp` that is recast to MSWordHelper. The `(int)` cast on `s.Similarity` also goes. Removing that cast still compiles only if Similarity is already an integer type. If so, the nearby comment about truncating 89.9 to 89 is probably stale and needs a look. A test should check that each named constant equals the literal it replaces. It should also check that the sentence-by-sentence run still steps through every sentence, fills the similarity buckets, and runs its summary once when the end message arrives.